In the HotPotato minigame, the potato's shadow does nothing today. It never resizes and it never moves relative to the potato, so a throw has no visual sense of height. The shadow should sit beneath the potato, grow smaller as the potato rises and drop farther below it.

The Ball component has three empty methods: Start, Update and SetShadowScale. The shadow transform and distanceMultiplier are serialized but unused. The controller's Update probably calls SetShadowScale while the potato is in flight, with the ombra following the arc of the throw, so the scale is driven from outside. What is missing is the behaviour that makes that scale visible. In Start I cache the transform in myTransform. SetShadowScale applies a uniform scale with Vector3.one * scale. In Update the shadow is placed below the potato at myTransform.position plus Vector3.down * (1 - shadow.localScale.x) * distanceMultiplier. The scale acts as a height proxy here, so I don't track a second value.

Edge cases: a scale of 1 puts the shadow right under the potato. A scale above 1 would place it above the potato, so callers should keep the scale within [0,1]. I read only localScale.x, which is fine because the scale is uniform. A test should check that SetShadowScale(0.5) with distanceMultiplier 0.5 gives an offset of 0.25 downward.